The countdown display class TimerInMin keeps its formatted minutes and seconds in fields with doubled-letter names (secondss, minutess, milliSecondss). These read like typos and make the timer code harder to follow. The fields should have plain names, matching the cleanup in the other timer scripts. The on-screen "mm:ss" output must stay exactly as it is.

TimerInMin splits timer into whole minutes (timer / 60) and whole seconds (timer % 60), each truncated to an int. Each is turned into a string and padded with a leading "0" when it is a single character. OnGUI then joins them as minutes:seconds into the static totalTime and draws that with GUI.Label. The problem is only in the names: secondss, minutess and milliSecondss look like mistakes. The millisecond field is never used in the code I'm touching, and I'll leave it declared rather than remove it here. Timer and Doctor are getting the same rename of secondss, so the three scripts will read alike.

These are private fields, and nothing else in the scripts I'm changing uses them. I still need to check that nothing reads them by name, for example through reflection or SendMessage. The rename has to cover every read and write in the update and OnGUI code. Behaviour must not change: a test should confirm that a timer of, say, 65 seconds still shows "01:05".